On machines set to a comma-decimal culture such as German, bounds like "2.5" in uncertainty items are misread or rejected, so Mean and StDev give wrong numbers or fail. A point mass sitting exactly at the function's first x also comes out as NaN instead of that point's y. GetMaxY returns 0 for a function that is negative everywhere instead of its largest y. Results should be the same under any culture and correct in these cases.

The integration loop reads each item's Low and High with float.Parse, which uses the current thread culture. Under de-DE, "2.5" is either misread or throws, so the result depends on the user's locale. I want these parsed with CultureInfo.InvariantCulture, keeping float precision so nothing else in the numbers shifts. A single explicit culture fits better than changing the thread culture, and it matches the parameter getters and the uncertain PLF conversion, which I am moving to the invariant culture too. In the point-mass branch, when aj equals bj the y value is interpolated as a weighted sum divided by X2 - X1. A zero-width segment probably occurs at the start, where X1 and X2 are both the first x, so a mass at that x gives 0/0, which is NaN and spoils Mean and StDev. When X2 equals X1 I take Y2; both ends have the same x there, so that is the function's value at that point.

GetMaxY starts its running maximum at 0, so an all-negative function reports 0. I start from GetY(0) when Size() is above zero and keep 0 for an empty function. The doc comment needs updating to say this. A test should run under de-DE and check that y = x + 2, with half its mass at 0 and half at 2.5, gives a mean of 3.25 and a standard deviation of 1.25. It should also check that a function with y values -3 and -2 has a maximum of -2.